The device wrapper that pairs a Unity device with its Climax radio state still types its device-type property as UnityDeviceType. The rest of the indoor positioning code now uses the VeltelioTouchClient DeviceType. The wrapper must expose the same type so that it compiles and stays consistent with the migrated client.

This class forwards properties from the underlying Device: UnityDeviceId, ZoneId, Tech and Type. Type is declared as UnityDeviceType. The other code being moved over now classifies devices by switching on DeviceType values from Veltelio.UnityWebService.VeltelioTouchClient, such as Tracker, Beacon and AlarmReceiver. So Device.Type is probably now that DeviceType, and the old declaration no longer matches what the property returns.

I'll import DeviceType through a using alias, the same way the sibling file does. I don't want a full namespace import because the file already imports Veltelio.UnityWebService.Client, and the name DeviceType could be ambiguous there. The alias makes the choice explicit and keeps the property declaration short. The other properties stay as they are.

I still need to check every caller of Type for comparisons against the old enum. A compile is the main test. A small check that Type mirrors Device.Type for a tracker and a beacon would also pin this down.